The plot-area collection editor in the remote designer client sends requests to the server with no information about which editor instance or view model they come from. Those requests carry only an index or an item type, and some carry nothing. Because of that, the server cannot tell which open collection the requests act on. Getting items, adding, removing, moving items up or down and committing with OK should each carry the editor's view model, the same way the other chart collection editors (series, lines, bevels, legend and label areas, and so on) are being brought into line.

Right now five of the public methods on the plot-area client object build their requests with an object initializer. GetUpdatedPlotAreaRequest gets an ItemIndex, AddPlotAreaRequest a Type, and RemovePlotAreaRequest, MoveUpPlotAreaRequest and MoveDownPlotAreaRequest an Index. GetPlotAreaCollectionRequest and PlotAreaCollectionOKClickRequest carry no data at all. Nothing in any of them identifies the view model on the server side. So when the server receives "remove index 2" or "OK", it has no way to link that to the right proxied collection. That only works if some single global state happens to be there.

The request types are moving to constructors that take ViewModel first and then the existing argument. The Double, Bevel, Series, GroupInfo, Line, LegendArea and LabelArea clients are being written in that same form, for example new RemoveBevelRequest(ViewModel, index). I follow that same shape here rather than adding a ViewModel property to the initializers. Positional constructors make the argument required, so no call site can quietly leave it out, and the endpoint code stays the same across every collection editor. The parameter order is view model first, then the index or type, and I keep it that way. The OK and get-collection requests take only the view model.

The request classes and their server-side handlers still need checking to confirm that the constructors exist with this exact signature, and that each handler pulls the collection from the view model. If the old parameterless constructors remain for serialization, they should not be used from client code. The doc comment about MoveUp and MoveDown index bounds still applies, since I am not adding checks. A test should open two plot-area editors, add, remove or move items in one, and confirm that the other's items from GetItems do not change. It should also confirm that OKClick commits only the editor it was sent from.